Extensometer limits cannot be managed end to end in the extensometer editing form. A limit typed into the Max column should be saved, a changed value should replace the old one, and an emptied cell should remove that object's limit. Today the Max column is loaded as a number, which does not fit a save step that reads the cells as text and treats an empty one as "clear". The extensometer warning should then list exactly the points that exceed their saved limits. Opening survey warnings for a type without limits should close with "No Limits" and start no calculation.

The limits grid in fExtenzoEdit is filled straight from the adapter into dtMonObjectLim, so Max keeps the numeric type the database gives it. btSaveDatalog_Click reads each Max cell as text, and an empty value is meant to delete that object's row in ParamObjectLimit. With a numeric column behind the cell, an empty entry does not stay an empty string, and text such as "2.5" gets converted before the handler sees it. So the clearing path cannot be reached reliably from the grid.

I keep this change local to the loading code. I clone dtMonObjectLim, switch the clone's Max column to String, import the rows into it and use the clone from then on. The other choice would be to make the save handler cope with DBNull and numeric values. That spreads type checks through code that already works on text, so I would rather give it the shape it expects. A short comment at that point explains why Max is held as text. LID stays as it is, so once the grid reloads after a save it still shows whether a row has a stored limit. Existing values now reach the grid as strings, and I should check that the display and any later parsing of them do not depend on the locale.

For the test I set up three objects. X1 moves from 10 to 13 and X2 from 10 to 11.5. X3 has no readings. First I save limits of 2, 1.2 and 0.4. Then I save again with X1 at 2.5 and X3 empty. I wait on X3's LID becoming DBNull, or not DBNull, to know the reload has finished. That pins down three things: ParamObjectLimit holds only "X1 2.5" and "X2 1.2", fWarningExtenzo lists exactly those two, and no dialog appears.

A second test covers fWarningSurvey when the type has no limits. It opens the form as fSurveyEdit's View warnings does and expects ErrorMessage to be "No Limits". It also reads the private thCalc field by reflection and expects it to be null, because under Mono a form closed in Load is still shown. Whether fWarningSurvey already returns before starting that thread still needs a look. If it does not, Load has to stop before the thread is created.